The left-touch release logic in TouchLogic is written out twice: once for a touch that ends or is cancelled, and once for a tracked left finger that has gone missing. Both copies must stay identical, including the guard that keeps the counter from going negative. Consolidate them so future fixes can't drift apart, with no change in behaviour.

Right now, two places in the touch loop release the left touch. One handles a touch whose phase is Ended or Canceled and whose fingerId matches fingerIdL. The other handles the case where no left touch was found but fingerIdL is not -1. Each one decrements numberOfLeftTouch only if it is above zero, calls swipeRotation.OnTouchEnded(), and resets fingerIdL and currTouch to -1. Only the first copy carries the comment explaining the guard, which shows how easily the two can drift apart.

I'll pull the shared steps into one private method on the class and call it from both places. The order of the steps and the exact guard stay the same, and the comment moves with the code. A shared method fits better than merging the two conditions, because they sit at different points in the loop and fire for different reasons. No other code changes. A test should check that both paths leave numberOfLeftTouch at zero or above, call OnTouchEnded once, and clear both ids.